The RS232 branches of the event text formatter each store the bit-reversed byte in a throwaway local with an unclear name (ccc, dd, ee) before formatting it. This adds noise and makes the three cases harder to compare. I want the same output with tidier code.

In the switch over TypeDaliEventType, the RS232 case before RS232Reply, plus RS232Reply and RS232Any, all do the same thing. Each appends " 0x", calls Common.Binary.ReverseByte on b0, assigns the result to a one-off local byte, and appends that byte with ToString("X2"). The locals ccc, dd and ee are used only once, and their names say nothing. The comment about serial-line bytes being shown bit-reversed already explains what the value is, so the temporaries add nothing.

I inline the call into the Append argument so each case becomes one line. ReverseByte still returns a byte, and "X2" still gives two uppercase hex digits, so the text should not change. I could merge the three cases into shared case labels, but the first one's label is outside the code I'm editing, so I keep the structure as it is. A test should check that a stored 0x01 still prints as 0x80 for each RS232 event type.